The start program builds one shared instance of each component type. Every seat in an array therefore gets the same avatar object, and the same goes for rows. Tapping one seat's avatar raises the tap for every seat. Because of this, tests cannot click a seat's avatar and have to fake the seat-tapped event by hand. Each array element should get its own sub-objects, such as its avatar, and share only the scene's top-level objects. A real tap on one seat should then reach only that seat.

The builder fills each component's fields by reflection. For a component-typed field it first checks `placed`. If an instance of that type already exists, it returns that instance, and it registers every newly made non-Unity component there. This works for scene singletons. Array slots go through the slot-creation path, which adds the element and calls `Fill`. So the first seat's `AvatarDisplayNode` lands in `placed`, and every later seat gets that same object back. A pointer click on it therefore triggers every seat's handler.

I don't want to stop sharing altogether, because a seat still needs to reach the scene's real managers. The distinction I need is between the types created as scene roots and parts made along the way. I'll record the root types in a `sceneTypes` set in the constructor loop. I'll also add an `ownParts` flag, which the slot path sets around its `Fill` and restores to the outer value afterwards so nested slots behave. While `ownParts` is set, an existing `placed` entry is reused only if its type is a scene type, and new components are not registered in `placed`. That keeps one seat's parts from leaking into the next slot or into the wider scene. Outside slots nothing changes. The `MaxDepth` check and the rule against registering Unity's own components stay as they are.

The test helper `TapSeat` should stop raising `TriggerSeatTapped` with hand-read fields. It should instead call `OnPointerClick` on the seat's own `avatarDisplay` with a `PointerEventData`, which needs the EventSystems import. The test then pins down that tapping one seat's avatar acts for that seat only, which is probably what the existing seat-tap assertions already check.